The room-lookup helper and the staff-break check in this file use placeholder local names: entity2, entity3 and entity4 for successive levels of room resolution, and eCStaffBreak and eCStaffBreak2 for two reads of the same component. Because the names say nothing about what the values are, the nesting logic is hard to follow and easy to get wrong when someone edits it. Give these locals names that describe their role. Behaviour must stay exactly the same. Other files in the module are being tidied the same way.

The room resolver reads a Room reference. It takes it from CFEOccupant if the entity has ECRoomOccupant, and otherwise from CFEActivity. If that reference is a room, it returns it. If not, it follows ECFloorArea.OwningRoom up at most two levels and returns Entity.Null when no room is found. The names entity2, entity3 and entity4 hide this chain. The code's own comments refer to "an intermediate entity" and "two floor levels", so names that follow those steps make sense: room for the first reference, owningRoom for the first OwningRoom hop, and outerOwningRoom for the second. The name room is slightly loose, because the first value may really be a floor area. Still, it matches the field it comes from, and the comment further down says it may not be a room.

In the free-time check, the first copy of ECStaffBreak is tested for a running break: the type is not Null and percentLeft is above zero. So runningBreak fits it. The second copy is read again from the same lookup and only its OnBreak flag is checked, so I call it breakState. I could reuse the first copy instead of reading the component twice. That would change the code's shape, though, and it belongs in a separate change. I keep both reads exactly as they are, and the same goes for the non-short-circuiting | in the outer guard.

Edge cases matter only in that nothing may change. Every Entity.Null check stays. The ternary that picks between CFEOccupant and CFEActivity stays. The indexer accesses that throw when a component is missing, as the comments warn, stay in the same order. I also need each new name to be unique inside its method so nothing shadows or clashes, and to keep it clear of any field names. Since these are locals, no callers elsewhere need updating. The matching renames in the other files (fireCondition2, num, num2, component and component2) are separate, and they stay separate.

The existing tests should pass without modification. If I add a test, it should cover each outcome of the resolver: an entity whose reference is a room directly, a room one floor level up, a room two levels up, and a null at each step, all returning the same results as before. For the break check, it should confirm that a running break, a break with OnBreak set but no staff component, and a character with no break component all take the same branches as before.